Two problems show up in the scan screen. When a user confirms a scan warning, the pack is accepted, but the warning history is never written, so there is no record that the warning was acknowledged. Also, when a code is picked from the lookup, the scan can run as soon as the code is filled in, before the screen knows it came from the lookup, and then run again. Confirmed warnings should always be recorded, and a lookup pick should scan exactly once as a lookup.

In the warning path, `WarningConfirmed` sets `_hasWarningAcknowledged`, clears `_warningDTO` to null, switches `scanPack.Status` to Success, and continues into `GetPackAlerts` and then `AddPack`. `AddPack` writes history only when the status is Warning and the flag is set. By that point the status is always Success, so `CreateWarningHistory` never runs from the one path where a warning was actually acknowledged. Even if it did run, the DTO it probably needs has already been thrown away. My fix is to keep `dto` in `_warningDTO` and make the flag alone the condition in `AddPack`. I am not changing the status conversion, because `GetPackAlerts` and `AddPack` depend on Success to accept the pack. The flag and DTO are reset at the start of each scan-result handling, so an acknowledgement cannot carry over into a later scan. I also need to update the comments that describe the old behaviour.

In the lookup path, assigning `ScannedCode` goes through the setter. With auto-enter on, that setter may fire the scan immediately, while `_isLookupCode` is still false. `DoScan` then runs a second time with the flag set. Moving the flag assignment above the setter is not enough, because the double scan would remain. Instead I set the flag first, write the backing field directly using `AuthorizationService.ScanValueApplyModifier(...).Code`, so the modifier is still applied, and raise the property change so the UI updates. `DoScan` is then the only scan. I should check that the setter does nothing else beyond the modifier and auto-enter that this path now skips.

Tests should cover three things. Confirming a warning leads to one history entry, built from the confirmed DTO. A plain Success scan with no confirmation writes no history. Picking a lookup code with auto-enter on triggers exactly one scan, and that scan has the lookup flag set.